The Arthas activity's red dot checks VIP gift IDs through names that no longer line up with the reworked VIP data. It should light exactly when one of the VIP gifts the Arthas panel shows (17, and 19 with the avatar) is claimable.

In the Arthas case, the red-dot check reads the reward data from VIPDetail.GetVIPRewardData(). It then walks mGiftList and returns true when a gift matching VIPDetail.VipGiftID.VIP5_ET or VIP10_ET has nGiftState 1. Missing VIP data gives false. The VIP data is being reshaped: VIP.vipInfo becomes a VIPDetail parsed from the "vipData" node. That nested enum probably does not survive the reshaping, so I still need to check what VIPDetail keeps. What matters is that the dot follows what UIArthasPanel actually displays, and that panel works with gifts 17 and 19.

I am comparing against 17 and 19 directly, not bringing the enum back. This ties the check to the panel's IDs with no extra mapping. I leave the state-1 comparison, the null guard and the result for other IDs as they are. A test should cover four cases. State 1 on gift 17 or 19 gives true. State 1 on any other ID gives false. Other states on 17 or 19 give false. Null VIP data gives false.